The map transfer code limits the size of a map's chart data and cover image with bare numbers. The chart-data limit is typed out separately when a downloaded package is validated and when an installed map is restored. If one copy changes and the other does not, a map could be accepted on download and then refuse to restore, or the reverse. I want each limit defined in one place, next to the existing package and expanded-size limits, so both paths always enforce the same value. The limits themselves and the error messages should not change.

Today the package validation reads the `map.json` entry and throws "マップの譜面データが大きすぎます" when its length is greater than 16 * 1024 * 1024. It throws "マップ画像が大きすぎます" when `cover.png` is greater than 8 * 1024 * 1024. `TryRestore` checks the installed `map.json` on disk against its own 16 * 1024 * 1024 literal and returns false if the file is larger. The entry loop above already uses named limits, `MaxPackageBytes` and `MaxExpandedBytes`, so the manifest and cover limits are the odd ones out.

The real hazard is the duplicated manifest limit. Download and restore have to agree, or a map that installed cleanly could fail to come back. I will name the two limits `MaxManifestBytes` and `MaxCoverBytes` in the same style as the existing limits and use them at all three sites. I could wrap the manifest check in a small helper that both paths call. But one path works on a zip entry and the other on a `FileInfo`, and each reacts differently, one by throwing and one by returning false. Sharing the number keeps each path's behaviour as it is. I still need to confirm where the existing `Max*` constants live in this partial class and declare the new ones there.

The values must stay exactly 16 MiB and 8 MiB, and every comparison stays a strict greater-than. A file of exactly the limit is still accepted, so nothing already installed becomes invalid. The checks for a null `map.json` and a null `cover.png` also stay as they are. A missing cover is still fine, and a missing manifest still throws the same message.

Tests should pin the boundaries on both paths. A manifest at exactly `MaxManifestBytes` should pass validation and restore, and one byte over should be rejected by both. A cover at the limit should pass, and one byte over should throw the image-size error.